In GroupingManager, the local variable names in the invite-sending code and in RemoveGroup are misleading. They call player IDs "camp IDs" and member IDs "indexes". They should be renamed to say what they hold, so readers don't misread the grouping logic. Behaviour must stay the same.

When sending an invite, the method reads `characterStatsBaseClass.BaseClassID` from the player and the target and stores them as `playerCampID` and `targetCampID`. Those values are then passed to `SendInviteServerRpc`. Elsewhere these IDs identify players, for example where `Utility.FindPlayerScriptByID` takes a member ID. So "camp" probably comes from earlier code and now misleads. I rename them to `playerID` and `targetPlayerID`. Whether "BaseClassID" is the right field name for a player identifier is unclear, but it is used consistently, so I leave it. In `RemoveGroup`, the list `indexsToRemove` collects entries from `group.memberIDs`, which are IDs, not positions. It is also misspelled. I rename it to `memberIDsToRemove`.

These are purely local renames. No signatures change and no RPC parameters change, so no callers are affected and nothing else in the file needs touching. The collect-then-remove pattern stays as it is, because it avoids modifying `memberIDs` while iterating over it. Existing grouping tests should pass unchanged. A test could confirm that `RemoveGroup` still empties `memberIDs` and clears every member's `currentGroup`.